The running-jobs view refreshes itself every 61 seconds, but the automatic refresh touches the form's controls from a background thread. This can cause cross-thread exceptions or erratic UI behaviour during periodic refreshes, while manual refreshes behave normally. Every refresh, whether the timer or the user starts it, should update the form on the UI thread so that the view stays stable.

Right now mTimer is a System.Timers.Timer with no SynchronizingObject, so mTimer_Elapsed runs on a thread-pool thread. The load routine then sets Enabled on lbl_RefreshJobs and gridRunningJobs, both at the start of its try block and in its finally, without marshalling. From the timer path that breaks WinForms' thread affinity. The fix has two parts. I set mTimer.SynchronizingObject to the form before enabling the timer, so Elapsed is raised on the UI thread. I also wrap the enable and disable toggles in gridRunningJobs.Invoke, because the load routine is probably also entered from a worker thread (RunWorkerCompleted suggests a BackgroundWorker), and Invoke from the UI thread simply runs the delegate in place. I keep System.Timers.Timer rather than switching to a Forms timer, because the start/stop logic around it already exists.

I need to check the rest of the load routine for other direct control access, such as swapping the grid's DataSource to mDummyDataSource. One edge case is mbClosePending: if the handle is destroyed, Invoke will throw, so a close during a refresh still needs attention. I also update the timer comment. A test should raise the timer path and confirm that no cross-thread exception occurs and that both controls are re-enabled afterwards.